The calls to `AddContentToReport` in the custom properties, signature and viewer preferences samples still go through `this.`. That qualification no longer fits how the helper is declared. The samples must build again and keep putting their description text into the generated report.

Today these three samples set up their report properties and then call `this.AddContentToReport` with a localized string from `Strings`: `CustomProperties_Description`, `Signature_Signed` and `ViewerPreferences_Description`. After that they call `this.PublishReport()` and `this.OpenReport()`. The helper is probably now static, or is being made static, because it works only from the text it is given. C# will not let a static member be reached through an instance reference, so the `this.` prefix has to go from these calls. I still need to check the helper's declaration to be sure of that. I am not changing `PublishReport` or `OpenReport`, which stay instance calls.

The fix is simply to call `AddContentToReport` unqualified. I will not drop `this.` across the whole file, which would only add noise. I also need to search the rest of the file for any other `this.AddContentToReport` calls, since any I miss will fail to compile. A build should show that nothing qualified is left. Each of the three samples should still write its description string into the published report.